Building a readable SQL string from a query and its parameters throws an exception when a parameter name or "?" placeholder can't be found in the text. This is only a debugging aid, so one unmatched parameter should not crash it. The parameter should be skipped instead.

Both routines walk the parameter collection and search the query text. The named-parameter one calls result.IndexOf(paramName, offset), and the positional one calls query.IndexOf('?', offset). Each then appends the substring from offset to the match plus the formatted value. When the search returns -1, position - offset is negative and Substring throws. In the named case, Debug.Assert only warns in debug builds. This happens when a parameter is unused, named differently, or when there are more parameters than "?" marks. A literal "?" can also use up a slot early.

The smallest fix is to skip any parameter with no match and leave offset where it is. Later parameters then still get their chance. The tail after the last match is probably still appended from offset, and I should check that. I'll keep the Debug.Assert so the mismatch still shows up while debugging. Tests should cover an unused named parameter, and a positional query with more parameters than placeholders. Each should return a string without throwing and still substitute the parameters that do match.